The test method names in the DevMenu and DevMenuV2 suites follow no single convention. Some use snake_case, some mix PascalCase segments with underscores, and a few carry leftover ticket-style prefixes such as "J18_", "J19_" and "J23_" that mean nothing to a reader. I want every test method name in these suites to be plain PascalCase with no underscores and no prefixes. The names should read consistently with the rest of the C# codebase and show up uniformly in test runner output.

In this file the test methods are named in sentence-like snake_case. Examples are Switch_wraps_around_both_ends and Number_inputs_ignore_text_that_does_not_parse. One of them, J23_V1Bridge_widgets_appear_in_DevContent_and_call_back, also carries a "J23_" prefix whose meaning is unclear. The sibling suites have the same kind of drift. The other DevMenuV2 file uses "J18_"/"J19_" prefixes and snake_case. The DevMenu file uses PascalCase chunks joined by underscores, such as Menu_OpensFromPrefab_DraggableButtonTogglesIt_AndSettingsReachIt. Nothing is broken, but the names are inconsistent, and the prefixes add noise to test output.

The fix is a pure rename. For each method I drop the underscores and any J-number prefix, and I capitalise each word, so the same sentence reads in PascalCase. One example is VectorFieldsGoBackToTheValueOnBadInputAndToTheDefaultOnRequest. I keep the wording intact rather than shortening names, because the sentence form documents intent and shortening would invite debate. Embedded identifiers like V1Bridge and DevContent already fit PascalCase and stay as they are.

The bodies, the [Fact]/[Theory] attributes and the [InlineData] rows all stay the same. Behaviour does not change, and the tests need no changes of their own. I still need to check that nothing refers to these tests by name, such as CI filters, trait-based selection or docs listing the J-numbered tests. Renamed methods would silently drop out of such filters. The other two suites get the same treatment together with this file, so the convention is uniform across the DevMenu tests.